Before the first frame is tracked, the score readout shows "NaN%". That happens because the ratio of correctly tracked frames to total tracked frames is then zero divided by zero. The score should read 0% until tracking has actually produced data, so players never see a meaningless value.

The score line divides timesTrackedCorrectly by timesTrackedTotal, multiplies by 10000, rounds with Mathf.Round and divides by 100 to get a percentage with two decimals. While timesTrackedTotal is still 0, the ratio is 0/0, which gives NaN, and that NaN goes straight into scoreText. The existing comment even admits this. I want to guard the total. When it is zero, the value going into the rounding is 0, so the text becomes "0%". Otherwise the two-decimal arithmetic stays exactly as it is.

The sibling scripts have the same score expression. They round to whole percents because they divide by 100 before rounding. They also divide the bar velocity by the previous slider speed, which breaks when that speed was 0. Those get matching guards, so the fix belongs across all of them and not only here. A test should check that a zero total produces "0%". It should also check that a real ratio, such as 0.12345, still shows 12.34.